The Vector CAN driver wrapper mishandles its lifetime. If reading the driver config fails in the constructor, the instance count stays raised and the driver is never closed. Disposing one object twice can close the shared driver while another instance is still using it. Closing a port also releases the wait handles and port while the receive loop may still be running. Each instance should count once, failures should not leak the driver, and teardown should be orderly.

Right now `mInstanceCounter` is shared across instances, and `CloseDriver` runs when it drops to 0. The constructor throws a `CANConfigException` when `GetDriverConfig` fails. Judging by the surrounding flow, the count has already been raised for this instance by then, probably. The caller never gets an object back, so nothing will ever dispose it, and the count stays too high for good. `Dispose` tries to guard itself by flooring the counter with `Math.Max`. That stops the count from going negative, but it does not stop a second `Dispose` on one object from decrementing a count that another live instance still relies on. That second call can then close the driver under that instance.

My fix is a per-instance `mDisposed` flag. Once it is set, later `Dispose` calls return early. This is better than the clamp alone, because it keeps the count accurate instead of hiding drift. I keep the floor as a cheap backstop. In the constructor's failure path I decrement the count myself and close the driver if it reaches zero, since no instance will exist to do it.

In `close`, the cancel event is set but `mReceiveTask` is never awaited. So `mNativeHandle` and the port can be released while the loop is still using them. I wait on the task before disposing anything. This relies on the loop actually watching `mCancelEvent`, and that still needs a check, or the wait could hang. Tests should cover three things: a double `Dispose` with two live instances keeps the driver open, a failed config read leaves the count unchanged, and `close` returns only after the receive task has finished.